The server cleanup call has its full address, including the access token, written into the code. Other server settings are configured, so moving or re-keying the server means a rebuild. The cleanup address should come from the program's settings too.

NettoyerServeurAutomatique starts a pool task that calls DownloadString on a hard-coded URL with the token in its query string. The sync client already reads the server base address and API key from My.Settings (BaseURL, ApiKey), so this one literal is the outlier. I'll read it from a new setting, UrlNettoyage, holding the whole URL with its token, not build it from BaseURL plus a separate token. The new entry still has to be added to the project's settings and app config. If the setting is empty or wrong, DownloadString throws inside the task's Try, which probably just logs it. A test should check that the configured value is the URL requested.

While here, the three SyncManuelle* subs wrap each call in Async Function() Await X(). Task.Run(Function() X()) takes the Func(Of Task) overload and unwraps the same way, so it is still fire-and-forget with identical behaviour and one less state machine.